The access-control enums have been renamed to PascalCase members, for example Order instead of ORDER and Delete instead of ACL_DELETE. The Package order data class still uses the old names, so it no longer compiles. It needs to build again against the renamed members, with the same access semantics as before.

Package carries a ClassAccess attribute that names AOB_AccessObject.ORDER. Its DeleteFromDB method has a MethodAccess attribute naming ACL_AccessLevel.ACL_DELETE. The enum members were renamed elsewhere, and sibling classes such as Lock and HomeDeliveryInformation are moving to AOB_AccessObject.Order and ACL_AccessLevel.Delete. Package has to follow, or the Order.Data namespace fails to build. I could restore the old member names as aliases on the enums instead. That would leave two spellings for the same value and undercut the cleanup, so I update the call sites. Each rename should map to the same underlying value, so the object and level that gate DeleteFromDB do not change. That is worth confirming against the enum definitions.

While I'm in this file, the using for Cyritia.Main.Common.CacheItems.Filter looks unneeded, so I drop it. Before relying on that, I still need to check that nothing in Package resolves through that namespace. A compile of the project is the real check. Beyond that, a test resolving Package's class access to Order and DeleteFromDB's level to Delete would pin the behaviour.